The crow role's state enum currently sits directly in the Bloodhaven roles namespace instead of alongside the rest of the crow's code. The player handler still references it at the old location. Make it reference the crow's namespace so everything compiles and stays organised per role.

The player handler keeps a crowState field, initialised to Nest, and exposes it through a public CrowState property. Both use the fully qualified type Objects.PlayerRoles.Bloodhaven.CrowState. The enum is moving into a Crow sub-namespace under Bloodhaven, probably to group it with the other crow role code. Once it moves, the old path no longer resolves and this file stops compiling. The fix is to point both the field and the property at Objects.PlayerRoles.Bloodhaven.Crow.CrowState, keeping the Nest default.

I could add a using directive or alias instead. But the file already spells out role types in full here, and a using for a Crow namespace could clash with a Crow class, so I'll keep full qualification. Other places that name CrowState still need to be checked and updated in the same way. Behaviour does not change, so a build is the main check. A quick test can confirm a new player still starts with CrowState set to Nest.